GPS reading has two problems. A virtual GPS exposed as a pseudo-terminal under /dev (for example one fed by a simulator or a GPS-sharing tool) can never be opened under Mono: opening fails on the modem control lines, so every attempt counts as a failure until the reader gives up. Also, stopping and quickly restarting GPS (for example after a settings change) can leave the old reader running, where it interferes with the new one and can close its port. Pseudo-terminals should be read, and a restart should fully replace the old reader.
</reasoning_effort>

Today `gps_reader_loop` builds a `SerialPort` from the configured name, baud rate, parity, data bits and stop bits. It sets `NewLine` to "\n", opens the port, stores it in the static `gps_serial_port`, and calls `ReadLine` in a loop until `gps_stop_signal` is set. Any exception counts as a failed attempt unless `gps_stop_signal` is set, and the `finally` block closes whatever port is in the static field. `gps_stop` sets the flag, closes the port under `gps_lock`, and joins the thread for up to 3000 ms. `gps_start` clears the flag and starts a new thread.

The restart problem comes from that shared state. If the old thread is still alive when `gps_stop` returns, either because the join timed out or because a read is still blocked, the next `gps_start` sets `gps_stop_signal` back to false. The old thread then sees nothing telling it to quit. Its `finally` block, or its next pass through the loop, works on the same static port field as the new thread, so it can close the new thread's port. One boolean cannot tell "this reader" apart from "the current reader". I will add a volatile `gps_generation` counter. `gps_stop` increments it, `gps_start` captures its value into the thread's closure, and every loop condition, the catch, the post-read check and the retry sleep compare the captured value against the current one. The `finally` block closes the shared port only if its generation is still current. With the counter doing the real work, I can shorten the join to 1000 ms, because a late thread can no longer do harm.

The pseudo-terminal problem is Mono's `SerialPort.Open`, which throws an `IOException` when it tries to set DTR on a device that has no modem lines. I could try to stop Mono from touching DTR, but the constructor and properties give no such control before `Open`. The simpler route is to catch that `IOException` only when the name starts with "/dev/" and the file exists, then open the device as a read-only `FileStream` and log that it is being read as a plain device. Real serial ports keep their line settings, and nothing else changes for them.

To treat both cases the same, reading moves to a `Stream`: the serial port's `BaseStream` or the `FileStream`, wrapped in a `StreamReader` with ASCII encoding. A helper opens the stream and records it as an `IDisposable` in place of the typed serial field, so one `gps_close_port` can dispose either kind under the lock. `StreamReader.ReadLine` strips both "\r" and "\n", which is probably harmless for `gps_handle_nmea`, but it is worth checking. Unlike `SerialPort.ReadLine`, it returns null at end of stream. I will turn null into an `IOException` ("the port closed") so it counts as a failed attempt and is retried, rather than spinning on nulls.

There are edge cases to handle. A blocking read on a `FileStream` has no `ReadTimeout`, and disposing it from another thread may not wake the reader on every platform. That is why, after `ReadLine` returns, the line is dropped if the generation has changed, so stale data never reaches the position state. An exception caused by our own close must break out of the loop without counting an attempt, whether it comes from a stop or a newer generation. The empty-port check stays and still throws "no GPS port is set". The give-up logic and the retry interval stay as they are.

A test should pin down several behaviours. A stop followed at once by a start must leave exactly one live reader, and the new port must not be disposed by the old thread. A pseudo-terminal path must produce the fallback log line and then have its NMEA sentences parsed, including CRLF-terminated ones. End of stream must increment `gps_current_failed_gps_reading_attempts` and lead to a retry. A stop while the loop is waiting between retries must end the thread promptly without counting another attempt.